The file upload control forgets its file as soon as the page posts back again. Any further round trip, such as a validation error or another button on the form, makes the user pick and upload the file again. Code behind the page also has no simple way to read the file it got, or to put text content into the control.

The control should keep the uploaded file, with its name, type, size and text content, for as long as the page lives. That file should be readable from the control, and code should be able to set the content directly.

Right now the control registers itself with Page.RegisterRequiresPostBack so it sees the posted data. Nothing on the control outlives the request in which the file arrives. Once that request ends, the file is gone, and any later postback of the same page finds the control empty. That is the cause of the re-upload problem: there is nowhere to keep the file between requests.

The obvious place the control already offers is view state, but I don't want file content there. It would be serialized into the page and sent to the browser and back on every postback, and it gets large fast. Instead I keep the file in the session and put only a small key in view state. The key is a fresh Guid, created lazily the first time a file is set, so two upload controls, or the same page open twice, never share an entry. I override SaveViewState to write the key into ViewState before calling the base, so the entry is included in what gets saved. LoadViewState reads it back after the base has restored the bag. The stored object is a small serializable class holding FileName, ContentType, Content and ContentLength. Marking it Serializable lets it survive a session store that serializes its contents.

I split the storage into overridable CacheFile and GetCachedFile so a subclass can choose another store without touching the rest. CacheFile throws ArgumentNullException for a missing key. When the file passed in is Nothing, it removes the session entry instead of writing Nothing into it. File returns Nothing whenever no key exists yet, so a fresh control never touches the session. FileContent's getter passes through a missing file as Nothing. Its setter wraps the string as a text/plain file with no name. ContentLength comes from Len, so a Nothing content gives 0 rather than an error. I also add FormatFileContent for display. It leaves strings of up to 100 characters alone and cuts longer ones to their first 97 characters plus "..".

Some things I still need to check. The code that handles the posted file probably has to call SetFile for the upload to land in the session. I also need to check how the control renders when a file is already cached. Pages with session state turned off will fail when Page.Session is touched, so that needs a look too. The validator and interface work being added to BaseClasses at the same time is separate, and this control does not depend on it.

Tests should check these things. File is Nothing before anything is set. Setting FileContent and reading it back returns the same text, with ContentType "text/plain" and FileName Nothing. The key survives a SaveViewState/LoadViewState round trip and finds the same session entry. Passing Nothing to CacheFile removes the entry. FormatFileContent leaves a 100-character string unchanged and cuts a 101-character one to 97 characters plus "..".